The GUI employee tests keep their own private helpers for loading the stored salary data and finding an employee by number. These duplicate helpers the logic tests already have. Both suites should share one definition so the two can't drift apart.

Today EmployeesLogicTests has private static helpers. Salary() builds a SalaryDataset for the open mandate's period with "DE" and "000" and fills the employee table. Employee() picks a single row by EmployeeNumber, or returns null. MasterEmployeesTests in the GUI namespace has a near copy: Stored() builds the same dataset and fills employees and employee mutations, and it has an identical Employee(). Two copies of the same database read is duplication, and if one changes, the GUI assertions could quietly check different data than the logic tests do.

I'll make the logic-test helpers internal and add a summary on Salary() saying it returns the period's employees with their change records, as stored. Internal is enough because both test classes live in the same assembly. Then MasterEmployeesTests drops its copies, imports CALLAREL.Tests.SalaryLogic, and calls EmployeesLogicTests.Salary() and EmployeesLogicTests.Employee(). I still need to confirm that Salary() fills the mutations table as Stored() did, so the GUI assertions see the same data. No new tests are needed. The existing GUI assertions on Anna's first name, events and Dora's fields should pass unchanged.